Editing palliative-care sections (recommendations, route to palliative treatment, patronage service unit, and the needed-equipment registry) merges the edited or template object back into the record with a merge mode that does not copy everything the user changed. The same merge-back happens across many client forms, and each form uses a different mode. After an edit is confirmed, the record should fully reflect the returned object, consistently everywhere.

Today the palliative-care form merges each edited section back with MergeOverwriteMode.OverwriteAttributes. Every other form that uses the clone, edit, merge-back pattern picks its own mode too: MotherIfNullOrEmpty, Force, IfNull, Union, OverwriteAll, RemoveAlways, MergeCollection, and others. The pattern is always the same. The code clones or builds the object, opens it with OpenFormProcess.Run, and on a non-null result merges into the original; most forms then call SetDirty and refresh, but not all do. Because the modes differ, the semantics differ quietly. The name OverwriteAttributes suggests that only attribute values are replaced, so nested parts of the template or edited object probably do not make it into the record. The fix is to use MergeOverwriteMode.Overwrite in all four places in this file, matching the other forms, and not to tune a mode per call site. The user's intent on confirming is always "take what I saw in the dialog".

Edge cases stay as they are. A null result still skips the merge, SetDirty and the refresh. In the equipment path the merge still depends on the dialog returning a PALLIATIVE_NEEDED_EQUIPMENT. Nothing shown tells me whether Overwrite replaces child collections or merges into them; I need to check that in MergeFrom. Tests should confirm that applying a template to recommendations replaces both attributes and nested values, and that a cancelled dialog leaves the record clean.